The object browser never reports a component that has been removed from its page. After a component is taken out of a page's Components, HasMissingComponents on the root node still returns false, so the tree looks up to date when it is stale. It should return true whenever the browser lists a component under a page that no longer contains it.

Right now HasMissingComponents looks for a child whose Tag is a raw long under a parent whose Tag is an FTCircuit. The browser probably doesn't build its nodes that way any more. Nodes seem to carry NodeInfo tags, with a component's node as the parent and page nodes beneath it. So the condition never matches and the method falls through to false. I'll match the real shape instead. The child's NodeInfo.ID is looked up with FindCircuit on the project held in Nodes[0].Tag, and the component id comes from the parent's NodeInfo.ID. If page.FindComponent(id) is null, the component is missing.

Line nodes are also NodeInfo-tagged, so I skip parents whose object_type is Line. Children whose ID doesn't resolve to a page of the project are not counted. Other nodes are still searched recursively. This relies on Nodes[0].Tag being the FTProject, which I should confirm holds in every case where this is called. The test should build a browser, check the method returns false, remove the component from its page, and check it returns true.